The readers for DADISP and TMR-211/TMR-3 files have small style blemishes that make the code noisier than it needs to be. A boolean result is stored in a throwaway local (`a`, `b`) only to be tested on the next line. The DATE-parsing statements in two header loops end with a stray empty statement. A loop condition elsewhere wraps a bare variable in parentheses. Tidy these spots so the file reads cleanly and the next reader does not wonder whether the extra locals or semicolons mean something. Every file must still be read exactly as it is now.

In the reader's fallback path, the binary reader and file stream are closed and `ReadDADISP(fileName, out ch)` is called. Its result goes into a local `bool a`, and the next line sets `failed` when `a` is false. The header parser does the same: when `sname` is "TMR-211" or begins with "TMR-3", it stores `ReadTMR211Head(fileName, out chd)` in `bool b` and returns false if `b` is false. Neither local is used again, so each pair of lines is really one conditional. The DATE handlers in both SERIES/DATE/TIME loops build `sd` as YYYY/MM/DD from substrings and then end with `; ;`, which is an empty statement and nothing more.

My plan is to put each call straight into its `if` condition and drop the extra semicolons. I am keeping the current control flow rather than reshaping it, for example by writing `failed = !ReadDADISP(...)`. That form would also write `failed` when the read succeeds, which changes behaviour if `failed` was already true. The guarded assignment only ever sets it. The TMR branch keeps its braces and its early `return false`.

Side effects need a check. Both calls fill an `out` parameter (`ch`, `chd`). Inlining them into the condition still runs each call exactly once and in the same place, so the channel arrays are assigned just as before. The DATE substring indices (6,4 then 0,2 then 3,2) stay as they are, so an input shorter than ten characters still throws as it does today. I am not fixing that here.

A related file has a `while (max > (gmax))` loop, and I am removing the redundant parentheses there in the same pass. Nothing else should need changing. For tests, I would pin down that a DADISP file reached through the fallback loads the same channels. A read failure should still set `failed`. A TMR-211 or TMR-3 header whose head read fails should still make the parser return false. A DATE such as "03/15/2020" should still give "2020/03/15".